Clicking the custom shortcut buttons for slots 24 through 30 on UserControl1 does nothing. The subs that commit a typed name and path, or launch the saved target, already exist for each slot, but a click never reaches them. So users cannot save new entries in those slots or open the ones already saved. Each slot's button should behave as its sub describes: while the slot is in edit mode a click commits the entry, and otherwise it opens the stored target. The other slot groups on the same control need the same fix.

Each of ZDY_Z24 through ZDY_Z30 holds the full per-slot logic. If ZDY_BO24 (or the matching flag) is True, it copies TB_ZL24.Text into ZDYap24 before checking whether the text is empty, and commits only if it is not. Otherwise it launches the stored path. The comments say an empty path leaves the edit flag True and a cleared slot launches nothing. The subs take no parameters and carry no Handles clause, so nothing ties them to the buttons BT_Z24 through BT_Z30. Unless some other code wires them with AddHandler or calls them directly, which I still need to check, a click on those buttons runs no code. That matches the reported symptom.

I plan to add a Handles clause to each sub: BT_Z24.Click on ZDY_Z24, and so on through BT_Z30.Click on ZDY_Z30. I could add AddHandler calls in the constructor or Load instead. That would scatter the wiring away from the handlers and add lines for 30+ buttons, when a one-word declaration does the job. VB relaxed delegate conversion lets a parameterless Sub handle Click, so the signatures can stay as they are, and any direct callers keep working. This only compiles if BT_Z24 through BT_Z30 are declared WithEvents, which designer-generated fields normally are. I should confirm that in the designer file.

The risk is a double fire. If some existing code already attaches these subs with AddHandler, adding Handles makes one click run the sub twice. Committing twice is mostly harmless, but launching the target twice is not, so I need to search for AddHandler and for direct calls before settling this. The same missing wiring exists in the partial class files that hold slots 1–7, 31–38 and 39–46, so those get the same treatment to keep the control consistent. I haven't confirmed the remaining slot ranges and should check them too.

A test should pin down that a click on BT_Z24, for example via PerformClick, runs ZDY_Z24 exactly once. In edit mode with a non-empty TB_ZL24, the click should store the path in ZDYap24 and leave edit mode. With an empty TB_ZL24, ZDYap24 should become "" and ZDY_BO24 should stay True. Outside edit mode, the click should attempt one launch of the stored target, and a cleared slot should attempt none. One parameterised check across all the slots would cover this without repetition.